The stock survey import gives wrong or missing results for some SPED files. The cached list of access keys is built before the SPED file is read, so it misses that file's keys. Conversion records with non-numeric product codes are silently dropped. Unit conversion gives up when the first record for a product has a different unit, even if a later record matches. One register's quantities come out at half their value. The spreadsheet export crashes when the audit CNPJ is not purely numeric. The import should reflect the file faithfully, and the export should finish without crashing.

The first problem is in the file-loading block. Inside the branch for an existing SPED file, `Frmlevantamento_de_estoque.ChaveCache.AtualizarChaves` is called with `lista_chaves_no_sped_fiscal` before `SPED_ler_sped_pegar_notas_que_precisa_de_xml` or `ImportacaoSpedFiscal` runs. The comment says so: the cache sees the list as it stood before this file was read. Those readers are probably what fill the list, so the cache lags one file behind. I will move the refresh below the whole if / else-if, after reading. It then also runs when the other branch runs, or when neither does. Refreshing from an unchanged list there should be harmless, but I still want to check that `AtualizarChaves` handles an empty sequence.

In the 0220 conversion-record parsing, `itens.codigo_produto_double` comes from `Convert.ToDouble(codigo_produto)`. An alphanumeric product code throws, and the surrounding empty catch drops the whole record. As a result, products with such codes never get converted. The double is only a numeric sort key, so I will use `double.TryParse` and leave the key at zero when parsing fails. The record then survives with its string `codigo_produto` intact. Those records will sort together at zero, which is acceptable for a sort key. I should also check that nothing uses the numeric field to match products, since zero would then collide.

In the unit conversion loop over `lista_sped_fiscal_bloco_0220`, the `break` sits one brace too far out. It fires after the first record for the product whether or not its unit matched `itens.Unidade_medida`. A product whose first 0220 record is for another unit therefore never reaches the matching one and stays at factor 1. Moving the `break` into the block that runs only on a case-insensitive unit match gives "first record for the product whose unit equals the item unit". I will update the comment to say exactly that.

In the register read around `itens.Cod_produto = lin[3]`, the quantity is `Convert.ToDouble(lin[4]) / 2`. Nothing in the surrounding code justifies halving, and the comment only states it. The quantity should be taken as read. I want to look at where these items are totalled, in case something downstream doubles them to make up for it.

In the Excel export, the audit CNPJ cell uses `System.Convert.ToUInt64(this.Cnpj_auditoria)`. A formatted, blank or otherwise non-numeric value throws and aborts the whole sheet. I will switch to `ulong.TryParse` and keep the current formatting and `acesso_dados.EncryptString` call on success. On failure I will write the fallback from `cpt.E()`, which is already used as a sentinel elsewhere in this file. A CNPJ with punctuation will still fail the parse rather than be cleaned up. That is a separate choice I am not making here.

Tests should cover several cases. The cache must contain keys from the SPED file just loaded. A 0220 record with a code like "AB12" must be kept with a zero sort key. A product whose first 0220 record has another unit must still be converted by a later matching record, and comparison must ignore case. The quantity register must yield the raw value, for example 10 staying 10. The export must complete with a non-numeric `Cnpj_auditoria` and write the fallback value.